The rollie's random horizontal push is lopsided whenever ImpulseHeight differs from ImpulseWidth. The push along x and z should spread evenly either way across the configured width, no matter what the height is set to. That way prop tuning behaves predictably.

When ImpulseWidth is nonzero, RollieBehaviour picks ImpulseDirection.x and ImpulseDirection.z with Random.Range, and the range runs from -ImpulseWidth/2 to ImpulseHeight/2. The upper bound borrows the vertical setting. The comment even says this, and with 30 and 30 it gives -15 to 15, so the mistake stays hidden while the two values match. Once they differ, the push leans one way. A tall, narrow setting such as width 2 and height 100 can throw the prop far sideways. The fix is to use ImpulseWidth/2 as the upper bound on both axes and to correct the comment to match.

I leave the else branch and the vertical axis alone. A test should set a small width and a large height, let the rollie act, then read the private ImpulseDirection field. It should assert that |x| and |z| stay within width/2, here at most 1.